Updating an already-installed yak package to a newer version should leave only the new version installed. Today an update can leave the older version in place next to the new one, so the installed state becomes ambiguous. The test should cover a real upgrade from an installed version.

The existing download-and-install test only covers a fresh install. It builds an UpdateInfo with "—" as the current version and the first flag set to true, which probably marks a new install. It then reads back MIBERIO_Tools from InstalledPackageReader.GetInstalledPackages() by key. That never exercises an actual upgrade. Looking up by key would also hide a leftover older copy, because the lookup only reports one entry. When DownloadAndInstallAsync runs over an existing install, the old version probably needs to be removed before or as part of installing the new one. That behaviour belongs in the installer, not in the test, and I still need to check exactly where the installer handles it.

In the test, I first install version 1.5.0 from a local file through YakInstaller.InstallLocalYak and assert that it succeeds. Then I describe the update as going from 1.5.0 to 2.0.0, with that flag set to false. The assertion changes to require exactly one installed package whose version is 2.0.0, which catches a stale 1.5.0 entry. The smart-package id check stays as it is, so the package must still be tracked once. The reinstall part of the test that follows should keep working after the upgrade.